Bank pairing in the fabrication pair builder has gaps. Callers cannot tell whether each bank end actually got its direction from a connector or is still unresolved. Partners are claimed by a different identifier than the one the matching compares, so an element could be paired more than once. The segment holder also cannot say whether a given intersection's far side is the segment it holds. The builder should report each end's state, claim partners consistently, and use the renamed inactive toggle state. Routing code needs to trust these pairings before it builds parts from them.

The builder keeps BankADirectionVector and BankBDirectionVector. Other code sets them through small setters, and as I read ConnectBanks, it writes the origin point when no connector supplies a direction. So a null or zero-length vector means that end was never resolved. Nothing on the builder says this today, and every caller would have to repeat the null and IsZeroLength test itself. I will expose two read-only internal checks, one per bank. Each is true only when its vector exists and has non-zero length, and a short comment will record why zero length means unresolved. I prefer this to a nullable sentinel because the setters and ConnectBanks already store XYZ values, and changing what they store would reach much further.

In the partner search, candidates are filtered by comparing ElementKey against the current intersection. FirstOrDefault then claims each candidate through usedIds.Add on the element's Id. Filtering on one identifier and claiming on another can let two intersections of the same keyed element both be taken. I will claim by ElementKey so that the claim matches the filter. I still need to check that usedIds is declared with a type that accepts ElementKey. The claim stays lazy: FirstOrDefault adds a key only for the candidate it tests, and the nearest one by distance to the line comes first.

The toggle enum's off value is now called Inactive. The check that puts the bank A element first in a pair, and GetItemsByKind, both compare against it and must use the new name. Their logic stays the same: anything not inactive selects bank A. I should confirm that no other comparison against the old name remains.

ElementHolder captures the item in a lambda, and it needs a predicate that keeps only intersections whose far side, read through FormBuilder, is the held segment. I will add that predicate to the holder.

Tests should cover these cases. A null direction and a zero-length direction each report the end as unresolved, and a real connector direction reports it as resolved. Two candidates that share an ElementKey yield only one partner, and a null is returned once no unused element is left. Both orientations of an intersection still produce the same firstItem from bank A.